Several custom machine classes store the boolean result of b_WorkOrder.UpdateWorkOrderState and UpdateWorkOrderFinishBatch in local variables that nothing ever reads. The build reports these as unused-variable warnings, and they hide real warnings. Remove them without changing any behaviour.

In this file, the first-batch branch calls UpdateWorkOrderState with OrderState = 2 and keeps the result in bswo. Later, after AddWorkOrderCompletion, it calls UpdateWorkOrderFinishBatch and keeps the result in b. Neither variable is read, so each is assigned a value that is never used. The same pattern turns up in the other machine classes: boolis, isP, update, boolIsUpdateFinish_Batch and boolResult. I can't be sure nothing should use the result. It is a behaviour question whether a failed update ought to be logged or stop the batch, and that belongs in its own change.

The simplest fix is to drop the assignment and keep each call as a bare statement. The calls, their arguments and their order relative to AddWorkOrderCompletion stay exactly as they are. The surrounding try/catch blocks also stay the same, so an exception from the update is still handled where it was. There is no new logic to test. The check is that the project builds without these warnings and that the work-order state and finish-batch updates still happen for each batch.